The target-selection nodes in the AI behaviour tree, Node_FindTarget and Node_GetClosestEnemyInCircle, use misleading local names. The list of actors that pass the field-of-view test is called fovPositions, though it holds actors. The chosen actor is called minDistId, though it is an Actor reference and not an id. That makes the closest-actor logic harder to read and review than it should be. The names should say what each variable holds. Behaviour must not change at all: same target, same last-seen position, same success and failure results.

Node_FindTarget keeps the collected actors that GameEngine.HasFOV accepts from the owner's position in a list named fovPositions. It returns Failure if that list is empty. Otherwise it walks the list, comparing squared 2D distances, and keeps the nearest actor in minDistId. It then writes that actor to ACTOR_TARGET, and its x and y to VECTOR_LAST_SEEN_TARGET_POSITION. Neither name matches its contents. fovPositions holds Actor objects, not positions. minDistId is the actor itself, not an index or an id. A reader could easily assume an id lookup happens somewhere.

I'll rename them to actorsInFov and closestActor. This is a local rename only, and the control flow stays exactly as it is. I could pull the nearest-actor loop out into a shared helper, since Node_GetClosestEnemyInCircle repeats it almost line for line. But that would change structure in two nodes at once. The empty-list cases also differ: FindTarget fails early, while the circle node can set a null target and still succeed. A rename keeps the risk near zero, and a helper can come later if it's wanted.

Node_GetClosestEnemyInCircle uses the same minDistId name, so I'll rename it to closestActor there too. That keeps the two nodes consistent. No other code should depend on these names because they are method locals, though I'll grep to be sure. Tests should confirm the old behaviour holds. FindTarget should still return Failure when no actor is in view. With several visible actors it should store the nearest one, along with that actor's position as the last-seen position.